Hold-and-drag skills don't follow the drag. A Sniper beam dragged left from an opponent should knock him left, and a Nightmare wall dragged upward should stand upright. Today the cast apparently doesn't start from the drag's own start point, so the direction comes out wrong.

A hold-and-drag skill begins its cast only once the drag has finished. SkillCancelType.finishedSkillCast is currently 8. That value sits past CharacterBase.SkillInputType's range of 0–6, so the finished command is never taken as a start, hold or release. It is probably handled so that the cast is not set up from the drag's start point, and the direction from start to end is lost or reversed. I intend to make finishedSkillCast equal (int)CharacterBase.SkillInputType.initialization. The command that starts the cast then is the finished one and carries the drag's start. I would rather do that than add a separate path for dragged skills. canceledSkillCast stays at 7, outside the range. I'll update its comment, and I still need to check every handler that switches on these values.

For the Sniper, the test places Bob six units away and aims the primary from his centre to one unit left. After 0.8 s it asserts he took exactly 15 and moved left by 0.6 to 0.75, with no faults. A Nightmare test should pin the upright wall the same way.